The console harness can't play an actual level, because the in-game scene isn't registered. Tests need to drive a level the way a player would. That means loading it from the level picker, hitting cones, passing checkpoints and reading the HUD. A collision command aimed at an object without a collider should also give a clear message rather than breaking.

The Program harness registers garage, options and levels with Engine.AddScene, but there is no "game_scene". When the level menu loads the selected track, nothing is there to run. I'll register it against Scenes.Game, which builds GameCore, the levels, markers and the HUD. The hit, enter and exit commands look up the other object's Collider and pass it straight into a Collision or a trigger message. If that object has no collider, the null goes through. I'll check for it first, print "<name> has no collider" and return, the same early return used when Find fails.

Floats in inspect output currently use "0.##" with the invariant culture. I'll route them through Vector3.Text, so scalar fields and vector components probably print with one shared format and expected strings like "rotation (0, 20.56, 0)" and "motorMax=20" stay consistent. Tests should pin down the HUD texts after a level loads, the car's spawn pose and settings, checkpoint countdown, the arrow's yaw, and the failure text once hits exceed the limit.